GetSystemConfigBool ignores its default. A missing system config key always reads as false, even when the caller passes true. Callers rely on that default for flags that should be on unless configured otherwise, so an absent key should return the supplied default.

Right now GetSystemConfigBool first tries GetSystemConfigInt(_key) == 1. That integer read evidently never throws for a missing key; the existing test comment says as much. So a missing key gives false and the catch path is never reached. The JSON fallback is also wrong: it hands _key itself to JsonMapper.ToObject<bool>, not the stored value. That means a value like "true" could never parse through it.

I'll fetch the raw string once with GetSystemConfig(_key, null) and return _default when it is null. Otherwise I parse it with float.Parse, cast to int, and compare to 1. If that throws, I try JsonMapper on the value, which probably covers "true"/"false" text, and fall back to _default on failure. I'm not keeping GetSystemConfigInt as the first step, because its own default swallows the missing case. The test should assert that a missing key with default true now reads true, replacing the old assertion that pinned false.